The session classes (Pictures, Radio, Videos, DVD, Recorded TV, TV, Music) type their config section names and macro keys as bare strings like "Pictures" and "%currentPicture%". These can drift from the names the rest of the system uses. All sessions should take these names from one shared source.

Today the SessionPictures constructor sets ConfigSection to the literal "Pictures". It looks up its two macros, %currentPicture% and %transitionTime%, in MacroManager.Macros by literal key. "Photo" is the only default text. The other sessions follow the same pattern. A typo, or a rename on the registry side, would only show up at runtime: as a failed macro lookup, probably an exception from the dictionary indexer, or as settings read from the wrong section. So I want every session to use the shared definitions in Registry_h: a session-section constant for ConfigSection, and session-value constants for the macro keys. I'm not adding a new per-class constant, because that would keep names scattered across the session classes.

The catch is that the values must match exactly. REG_SESSION_PHOTOS has to equal the section name existing settings already live under; the name differs from "Pictures", so I need to check it. The recorded-shows session has the same issue with "RecordedShows". The SESSION_VAL_* values must match the keys MacroManager registers. A test should build each session and check that its ConfigSection and its macro list are unchanged, including the order and the default texts.